When the tDb table has no rows, the database version check crashes with an exception from reading columns instead of reporting a version. An empty tDb should give an empty version, so the normal version-mismatch handling deals with it. The same fix is needed wherever this check is repeated.

Right now the code calls sqlReader.Read() and ignores what it returns. It then indexes sqlReader["iDbVersion"] straight away. If tDb has no rows, Read returns false and the indexer throws. So an empty table shows up as a reader error, not a version problem.

The `as int? ?? 0` fallback only covers NULL or non-int values. The only other special case is 100, which switches to the Version text column. Neither one helps when there is no row at all.

I will put the column reads inside `if (sqlReader.Read())`. When there is no row, version keeps its earlier value, which is probably the empty string (I should check the declaration). The later comparison then fails in the usual way.

Mapping "no row" to "0" would be misleading, because it looks like a real stored value. Throwing a custom error would bypass the existing mismatch handling.

The same unchecked Read pattern appears in several other version checks in the namespace, and each needs the same guard.

Tests should cover four cases:
- an empty tDb gives "" and no exception
- 100 returns the Version text
- NULL gives "0"
- any other int gives its digits